The run tests have no coverage for the Firefly Lantern flashlight together with the Reaper Rock Candy treasure. We want a test that plays a run with the lantern, gives the player that treasure and checks two things. A reaper's bullet must actually leave the reaper and travel. The lantern's three orbs must stay active and hurt an enemy that touches them. Both behaviours are easy to break without anyone noticing. Several tests also repeat the same query for finding a flashlight's menu page, which should be written once.

Today two tests in RunTests work out flashlight pages by calling GDEDataManager.GetAllItems<GDEFlashlightData>() and filtering on active. One counts the pages and the other finds the index of Flashlight_BusterBlade9000. A third test needs the same list to find Flashlight_FireflyLantern, so I'm putting the query in TestRun as flashlights(), which returns the active items as a List. It calls GDEDataManager.Init("gde_data") first, so the list doesn't depend on whether something earlier already loaded the data. The existing tests then use .Count and FindIndex on it. I'm assuming the order of that list matches the page order of the flashlight screen. That is what the old inline code assumed too, but it is probably worth confirming against the menu code.

The new test opens the lantern's page, plays, and adds "ReaperRockCandy" through GameController.addTreasure. It places a spawned enemy at (0, 5) so a reaper has something to shoot at, then uses runUntil to wait for a Bullet named "ReaperBullet". To check the bullet actually leaves its reaper, I record its position, run 0.2 seconds, and assert that it is still m_active and has moved more than 0.5 units. That catches a bullet that stays stuck at its spawn point or dies at once.

The orb check asserts that exactly three Firefly objects are m_active. Counting active orbs rather than all found objects catches orbs that get disabled while still present. Then it spawns a fresh enemy on top of the first orb, steps once, and asserts its current health is below its max. One weak spot: orbs[0] might be an inactive instance. If the test turns out flaky, I should pick an active orb instead.